The power export form, along with a few sibling forms such as the power search wizard and the shared-folder report scheduling screen, opens and closes its ADO connections and recordsets through the DomainTreeHelpers class. Elsewhere in the application the same work goes through the common mGlob module. That leaves two code paths for one job, and they can drift apart. These forms should use the same shared connection, recordset and window-lock helpers as the rest of the application, for both the local MDB back end and the SQL Server back end. What users see should not change.

Right now every database touchpoint in this form goes through DomainTreeHelpers. For BackEndDatabase = 0 that means OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. For BackEndDatabase = 1 it means OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. The final redraw release, LockWindowUpdate(0), goes through it too. Those paths cover both account-loading routines that fill lvwSelectedAccounts, the routine that writes hosts into tblHostsListForObjectEnum through a "where 1=2" recordset, and the routine that reads the TempScheduleInfo data back. The same form already refers to mGlob in places, and the sibling forms check mGlob.GB_FullVersion and mGlob.DatabaseOption. So the shared module is already the normal home for this kind of helper.

The problem is duplication, not a single wrong result. Keeping a second set of data-access wrappers under DomainTreeHelpers means any fix to connection handling, error reporting or SQL Server naming has to be made twice. The two sets are probably already slightly different. I want one implementation, so I'm pointing these calls at the mGlob versions. The same goes for the report scheduling screen, which reaches them as ReportScheduling.DomainTreeHelpers and also uses Zap, Quotes and the computer-name and domain lookups, and the power search wizard, which also uses IsValidAccountName and Quotes.

I'm keeping the scope tight. The CursorType and LockType enum values stay qualified by DomainTreeHelpers, and so does ListItemPresent. The enums are just constants. ListItemPresent is a list-view check specific to this UI, not data access. The other option would be to delete the DomainTreeHelpers wrappers outright, or to make them forward to mGlob. Forwarding would keep every caller compiling, but it would hide which implementation is in use. Deleting them now would touch every caller in the project at once. Switching the callers directly makes the dependency obvious. The old wrappers can be retired once nothing references them.

Before switching, I need to check that the mGlob signatures really match. OpenRecordSet is passed DomainTreeHelpers.CursorType.adOpenForwardOnly together with adLockBatchOptimistic, adLockOptimistic or adLockReadOnly. The mGlob version has to accept those values, either as the same enum type or as plain integers that convert without loss. Argument order also matters, because OpenRecordsetEx takes the connection first and the recordset second, the reverse of OpenRecordSet. The ByRef behaviour needs checking too: the SQL Server path never calls CreateObject for objConn or objRs before OpenDBConnectionEx and OpenRecordsetEx, so the mGlob versions must create and return those objects the same way. Each function should still return a Boolean that the existing If tests and the bTableOpen and bRecordSetOpen flags can use.

Call order and branch structure stay exactly as they are. That includes the _isTaskSaved early exit from the reading loops, and which close routine runs for which back end. Only the owner of each helper changes. So if any output differs afterwards, it comes from differences between the two helper implementations, and those are what I'll be watching for.

For testing, I'd run each path against both back ends. Loading accounts should fill lvwSelectedAccounts without duplicates and should stop as soon as the task is flagged saved. Saving a host list should append rows to tblHostsListForObjectEnum, and on SQL Server the table resource prefix from GetTableResName should still be applied. Reading the list back should return the same rows. After each routine I'd confirm that no connection or recordset is left open, and that window redraw is released at the end. The same before-and-after comparison applies to the wizard's account validation and to the report scheduling screen's delete-then-insert of shared folders.